After a support topic is deleted, creating a new topic in the same open support window does not work correctly. The topics grid should show the newly created topic on its own after the refresh. Users should be able to keep working in the support screen after a delete without reopening it.

The support test already opens frmSupport, creates a topic, deletes it through ralnonor.DeleteTopic, refreshes, and checks that the grid is empty. It never goes on to make another topic in the same session, so anything that breaks on the second load of the form data goes unnoticed. The reload path sets dgvTopics.DataSource to TopicsDV and then sets cmbDepartment.DataSource to DepartmentsDV. Setting the combo's DataSource again on a refresh probably leaves its binding or selected department in a stale state. My guess is that this is what breaks the next topic, but I still need to confirm it. The fix I choose is to clear cmbDepartment.DataSource to Nothing just before rebinding it. That makes every load bind fresh, and I don't have to guard the assignment with a check for whether it is already bound.

In the test I extend the same WhenShown block rather than writing a new test. After afterDelete, it raises OnClick on btnNewTopic, fills txtTopicTitle and txtNewTopicMessage, and clicks btnMakeTopic. It then joins the ConversationTitle values of the grid rows with "|". The assertion that the result equals exactly "نصب دوباره" covers three things at once: the new topic appears, the deleted topic does not come back, and no duplicate row shows up. Assert.Empty(Messages) still guards against any error dialog during the flow.